The check that decides whether a gift is a card gift (the monthly, weekly and lifetime cards) still matches the old reward-type codes. It needs to recognise those three card gifts under the protocol's own gift-type numbering, so card gifts keep being told apart from ordinary gifts.

Today the switch on get_gift_type returns true for SS2C_Common.GiftRewardType.Type_Month, Type_GoldMonth and Type_TimeMonth, and false for everything else. The gift get types now come from TELNERIO.Common.ItemGiftDef.GetGiftType, elsewhere in the client as well as here. The old reward-type names probably no longer exist, or no longer carry the values that arrive in get_gift_type. I want the case labels to follow the protocol table directly: MONTHLY_CARD, WEEKLY_CARD and EVER_CARD. I am not routing through a client-side alias, because this code lives in World and the protocol table is the source those aliases are built on.

I keep the same pairing the other mappings use. The diamond monthly card is MONTHLY_CARD, the gold one is WEEKLY_CARD and the time card is EVER_CARD. The existing comments can stay. I do not need get_gift_type to be typed as GetGiftType, because GetGiftType's members are integer constants and work as case labels against a plain int. A test should check that exactly those three types return true and that another type such as LIVENESS returns false.